The dormant-account file name comes back through a by-reference parameter, but the data layer only ever produces that name and never reads the value passed in. The signature should show that it is purely an output, so readers aren't misled about where the value comes from.

In the BLL method, I clear tcDormantAccfile to string.Empty and then pass it with ref into DALDormantAcc.getDormantaccountdetails, together with ldTranDate, tnTotaldays, tnIncludepreviousyear, OptionType, tldormant and tnIncludeInstclient. Using ref suggests the DAL reads the incoming value. As far as I can tell it only assigns the file name, but I still need to check the DAL body before I switch it to out. With out, the DAL has to assign the parameter on every path that returns normally, including early returns, though not on paths that throw. If it doesn't, the compile fails, which is the check I want.

The DAL signature has to change to out along with this call, and any other callers that still use ref need updating. Clearing the variable to empty beforehand is no longer needed for the call, but I'll keep it because nothing downstream depends on removing it. Behaviour should stay the same: an empty table still throws "Not able to find dormant client's detail", and a null table still falls through to the later branches. A test should confirm that the file name coming back from the DAL matches what it produced.